The store shift-turnover receipt printing code has misspelled and inconsistently cased names. The flag is spelled "Shfit", the layout method is called "Int…" where "Init" is meant, and one row property starts lowercase while its siblings are PascalCase. These names make the code hard to read and search. They should be corrected throughout, with printed output left exactly as it is.

The page handler calls PrintDocument_IntPrintGMShiftTurnOverPage to lay out the rows. It skips drawing when IsShfitInit is still true, which happens when layout did not finish. It then draws each row's left, middle and right strings. The right string sits on a property named rightShiftDrawString, next to MiddleShiftDrawString, and its type is already RightShiftDrawString. These are naming slips, not behaviour bugs. Because the names are misspelled, a search for "ShiftInit" or "InitPrint" misses them.

I am renaming only, so logic stays untouched. IsShfitInit becomes IsShiftInit everywhere: the field declaration, where layout sets it true and then false, and both page handlers that test it. The method becomes PrintDocument_InitPrintGMShiftTurnOverPage, and its call sites and the comment that names the flag follow. The DTO property becomes RightShiftDrawString. In C# a property may share its type's name, so this compiles. Anything assigning `new RightShiftDrawString()` to it still works. I still need to search the whole project, including any reflection or serialization, for other uses of the old names. A test only needs the project to build and a printed receipt to look the same as before.